Under Mono, choosing an entry from the drop-down list of the combo boxes on the form (user, service status, service class, work sub-class, work class, payment method, shipping class) does nothing. The handlers that react to a new value never run, so whatever depends on them stays stale until the user types into the box. On .NET the same action works. Picking an item from any of these lists should behave exactly like typing the value, on both runtimes, so that maker-mode maintenance and the tests driving it by setting a selected index see the same results.

Each of these combos, cmbUsr, cmbSvcSts, cmbSvcCls, cmbWrkSub, cmbWrkCls, cmbPayMtd and cmbShpCls, currently has a single wiring in InitializeComponent, to its TextChanged event and its own handler (cmbUsr_TextChanged, cmbSvcSts_TextChanged and so on). That covers typing. On Windows it probably also covers list selection, because the text updates and fires TextChanged. Mono's WinForms does not raise TextChanged when an item is chosen from the list, so under Mono the handlers never see a selection. The new maker tests set u.cmbSvcSts.SelectedIndex directly and then expect the saved row to carry the matching service_state, so they depend on selection reaching the handler.

The smallest fix that keeps behaviour identical is to subscribe the same existing handler to SelectedIndexChanged on each combo, next to the TextChanged line. I considered switching wholly to SelectedIndexChanged, but that would lose reactions to free typing if any of these boxes are editable. Writing separate selection handlers would duplicate logic for no gain. Calling the handler by hand from the tests would only hide the runtime gap. One comment at the first wiring is enough to explain why the extra subscriptions exist, and it can say that it applies to the combos further down too.

The edge case is that on .NET a selection now probably fires both events, so each handler may run twice for one pick. I still need to look at each handler and confirm it is idempotent, meaning it only reads the current Text or SelectedIndex and sets fields or flags, rather than toggling state, counting, or opening a dialog. SelectedIndexChanged can also fire with index -1 when the items are cleared or the text no longer matches. Handlers that index into Items would need to tolerate that, so they need a look as well. Because this is designer code, a later regeneration might drop hand edits, but adding event wiring there is normal designer output, so it should survive.

A test should set SelectedIndex on one of these combos, for example the service status in the user-add dialog, then commit and check that the stored value reflects the selection. That checks that selection alone, with no typing, reaches the handler on whichever runtime runs the suite. It is also worth checking that selecting an item on .NET still gives the same stored value, which would show that the double invocation is harmless.